The ResourceType example adds the current plant to SitesWithExternalMES before its first check, so it only ever prints "true". The example should print the result both before and after the site setting is turned on, so readers can see the setting change the answer.

Right now Run adds Erp.Services.ServerSession.PlantID to SitesWithExternalMES before calling GetIfCurrentSiteHasExternalMES. Its one console line therefore never shows the default state. The example is meant to show that this site setting drives the answer, so the default answer has to come first. I'll print it, then add the plant to the set, then call GetIfCurrentSiteHasExternalMES again and print that under a label saying the setting is now on. This keeps the existing message for the first line. I could instead clear the set or use a second plant, but reordering is the smallest change and keeps the same plant throughout.

In other files, defaults move out of AddResourceTypeTable into the ResourceTypeDataSet constructor. The UpdExtResourceTypeDataSet columns now start empty. The dataset loop that follows in Run probably needs a look under that change, but this edit doesn't touch it. Adding the plant mutates shared static state. Anything that runs Run twice, or runs after it, will still see the plant in the set, so the "before" line is only meaningful on a fresh session. A check should confirm the two printed lines differ, with false first and true after.